In the Symantec status check, a local out variable is misspelled as "ProperyValue" and starts with a capital letter, which does not match the project's local naming style. Correct the spelling and casing so the code reads cleanly. Behaviour must stay the same.

The method calls SecurityApplication.GetSymantecProperty twice against symantecServer, first with command 515 and then with 522. Both calls write into one local IS_STATUS_CODES out variable named ProperyValue. The method returns true when either call gives back IS_ERROR_CODES.SYM_OK. The name has a typo ("Propery"), and its PascalCase reads like a property or field rather than a local. That is the whole issue. The value is only ever passed as an out argument and is never read in the lines I'm touching.

I'll rename it to propertyValue in the declaration and at both out arguments. Nothing outside the method can refer to a local, so no other file changes. I'll leave the odd indentation of the if blocks and the raw numeric casts alone so the change stays a pure rename. A test should confirm the return value is unchanged for each call outcome: SYM_OK from the first call, an error then SYM_OK from the second, and errors from both.